When a published article is saved again while still Published, its royalty fund loses what it has built up. Totals, royalty coefficient, details, status and metadata all go back to their starting values: zero amounts, no details, WaitingForPublish. Editing a live article should refresh only the article-side fields on the fund, such as title, authors and publish date. Royalty data already entered must survive, otherwise ordinary edits wipe out payments people have recorded.

The interceptor runs when an article is updated. If the article's StatusObj is Published, it builds a RoyaltyFundUpdateRequestModel. The Id is deterministic, generated from the application id, the entity name and the article id. The model also copies the article fields and always hard-codes TotalAmount and TotalRoyaltyCoefficient to 0, StatusObj to WaitingForPublish, and empty RoyaltyFundDetails and MetadataContentObjs lists. It then calls SaveAsync. Because the Id is stable, a second publish-save hits the existing fund and overwrites its accumulated state with these defaults. A partial patch is one option, but SaveAsync is the single create-or-update path. The simpler fix is to look up the current fund with FindByArticleAsync first and seed each of those fields from it, falling back to the old defaults only when no fund exists. I should carry MetaContentType across too, so that metadata stays consistent.

For a new fund the lookup returns null, so behaviour stays as before. The existing fund's RoyaltyFundDetails could be null. The detail-deletion path elsewhere is also being made null-tolerant. Here the null-coalescing fallback covers that case. The test should publish an article, check that the fund is WaitingForPublish, and add a detail with TotalAmount 100 through SaveDetailAsync. It should then save the article again as Published and assert that TotalAmount is still 100.